The Android orientation helper stores its "rotation is 0 or 180" check in a local variable called isTablet, even though the value means the display is in portrait. The misleading name hides what the check does and invites misuse. Rename it so it states the orientation it represents, with behaviour unchanged.

The method reads the rotation from windowManager.DefaultDisplay.Rotation. It treats SurfaceOrientation.Rotation0 and Rotation180 as portrait and returns DeviceOrientations.Portrait for them, and Landscape for anything else. The comment above says the same thing. The boolean holding that result is named isTablet, which has nothing to do with device class. A reader could easily think the method is detecting tablets, or later reuse the flag that way. The fix is only to rename the local to isPortrait so the name matches the comment and the ternary that uses it. I'm not touching the logic itself.

There is a real nuance: rotation is measured against the display's natural orientation. On devices whose natural orientation is landscape, Rotation0 is actually landscape. That is likely where the "tablet" idea came from. Fixing that would be a separate behavioural change, though, and the comment already states the relative meaning. The local is used only within this method, so nothing else needs updating. Any existing tests mapping rotations to orientations should still pass unchanged.